The launcher has the update server, the news page, the server-status IP and the key-check endpoint written directly into the code. Moving to a different host, or pointing a build at a test server, means editing source and recompiling. These addresses should be configurable from the application's settings, so one build can be aimed at another server without touching code.

Right now Form1 builds oldver, weburl and urlver from one fixed update base URL. The same base appears again as a literal in check(), both for the vernova.txt download and for the update.zip URL. Form_Load passes a hardcoded IP to VerificarIP for the online/offline status, and Tpoint's key validation posts to a fixed PHP URL. Because of this duplication, changing hosts means hunting down every copy. The copy in check() is already redundant with urlver, so it could drift from it.

I'll put the values in My.Settings as UpdateSite, StatusIP and KeyCheckUrl. Every update URL becomes UpdateSite plus a relative path, and check() reuses urlver instead of repeating its own literal. Since the paths are joined by plain concatenation, UpdateSite has to end with a slash. I'll keep "8888" as the port for now because only the host is meant to move. The settings entries need default values in the project's settings so existing behaviour still works out of the box. I should also check whether anything else in the project still holds these addresses. Worth testing: with a changed UpdateSite, the version check, the news page and the zip download all go to the new base, and the status label follows StatusIP.